On machines whose culture uses a comma as the decimal separator, a value such as "43831,5" is read wrong: the first, invariant-culture parse takes the comma as a thousands separator and succeeds with a far larger number. Comma-decimal values should parse as their culture intends.

Right now the raw value is converted to a string and parsed twice. The first attempt uses InvariantCulture with NumberStyles.Any, and only if that fails does the second attempt use the current culture. NumberStyles.Any includes AllowThousands, and the invariant thousands separator is a comma, so "43831,5" succeeds on the first try as 438315. The current-culture fallback never runs, even though it is there to handle exactly this case. The comment even says Any accepts thousands separators and currency symbols, and that is what defeats the fallback.

I want to switch the invariant attempt to NumberStyles.Float. It still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators, so a comma makes it fail and the value falls through to the culture-specific parse. I am leaving the second call's default styles alone. The trade-off is that the invariant pass no longer accepts currency symbols or grouped values like "1,234.5". Those now depend on the current culture, so that behaviour is probably worth a check. Tests should pin down that "43831.5" parses under any culture, that "43831,5" gives 43831.5 under a comma-decimal culture, and that an unparseable string still returns null.